Saving an uploaded file needs to honour a MaxBytes that is lowered after the upload is read, so only that many bytes reach disk. A bare file name passed to SaveAs should land in the uploader's Path, and ServerName should then point to the written file.

In the first upload of this test the file part ends up with TotalBytes and MaxBytes both at 3, and the form field after it still parses. What stays unpinned is what happens when the caller tightens MaxBytes afterwards and then saves. SaveAs probably writes the full buffered content, or resolves the name without the uploader's Path. Either way the two settings a caller would expect to control the output are not proven to do so. The save path needs a look. It should cap what it writes at the current MaxBytes instead of TotalBytes, and combine a relative name with the owning upload's Path before recording ServerName.

A test should lower MaxBytes to 2 and point Path at the temp folder. It saves under a unique name, so runs do not collide, and reads back ServerName to get exactly "ab". That one assertion checks both the truncation and that ServerName is the real on-disk location. Alongside this, SaveRecursive has to be covered for fields that repeat a name, such as the two "p" parts. Its files should be written next to the plain ones, and the last one's content should be checked.